The management endpoint helpers leak native handles and return some wrong data. Every successful credential check leaves a logon token open, impersonation tokens are never closed, and CIM sessions pile up with each method call. Results cached for an account can be served after that account's password changes, because the cache does not tell the two apart. CIM datetime strings are stamped as UTC without applying their offset, so times are off by the server's zone. Instance method calls also build a wrong namespace path. The service should run long-term without handle growth and return correct times and results.

Today `ValidateCredentials` calls `LogonUser` and returns its result, but the token it receives is never closed, so each successful check leaves one logon handle open. The impersonation helper builds a `safeAccessTokenHandle`, passes it to `WindowsIdentity.RunImpersonated`, and never disposes it. In the CIM helper, each call creates a session with `CreateCimSession` and drops it without disposing. In a long-running endpoint these add up with every request, and nothing ever releases them.

For the logon token I'll add a `CloseHandle` import from kernel32 and close the token in a `finally` block. I prefer this over closing it right after `LogonUser` returns, because the `catch` returns false and the `finally` still runs on that path. `token` starts as `default(IntPtr)`, so a guard against `IntPtr.Zero` covers a failed logon or an exception thrown before the out parameter is set. For impersonation, wrapping the existing handle in `using` around the `RunImpersonated` call closes it whether the block returns or throws. The CIM sessions become `using var` declarations, so they are disposed when each method returns, including when it returns through the exception path.

The WMI cache key combines target, account, optional domain and query text, but not the password. A request that supplies the same account with a different password therefore gets an entry created under the old credentials. I'll append `req.Password` to the key in `GetCacheKey`, in the same branch that adds the account details, and update the comment where the key is computed to say so. While I'm in the CIM code, `GetInstance` is called with `classNamespace` and `request.ServerName` joined together with no separator, which is not a valid namespace. The session is already bound to the server, so passing `classNamespace` alone is correct in both places.

The datetime converter reads the 21-character date and time and the 4-character offset, then only marks the value as UTC. The offset is a signed number of minutes, so local equals UTC plus the offset, and I need to subtract it. `int.Parse` accepts the leading sign, so "+060" and "-300" both parse. Strings shorter than 25 characters still throw from `Substring`, as before. The format passed to `ParseExact` comes from `ynbii.uxnpn`, whose purpose is unclear; I leave it untouched.

Tests should pin the conversion with positive, negative and zero offsets and check that the result has `DateTimeKind.Utc`. They should confirm that two requests differing only in password produce different cache keys. They should also confirm that instance method calls reach the right namespace. Handle counts are hard to assert directly. A loop of validations and impersonations that watches the process handle count would probably be the practical check.